Several view model wrappers, including the purchasing order note details view model, mix plain pass-through entity properties with members that were written or documented by hand. Those hand-kept members are the date, replied and updated-on properties plus the derived reply-pending and memo-sender values. Because they sit in the same class body as the routine wrapper code, any rework or regeneration of that code risks losing or silently changing them. I want the hand-maintained members kept apart from the routine wrapper code, with every property name, value and notification exactly as it behaves today.

Today OrderNoteDetailsViewModel is a single non-partial class deriving from BaseEntityWrapper<OrderNoteDetails>. Most of its properties follow one template: the getter returns the entity value or a default, and the setter writes only when Entity exists and the value differs, calls AddConditionalIsDirty, and raises PropertyChanged. Mixed in with these are MorDate, MorReplied and MorUpdatedOn, of which MorDate and MorReplied carry their own doc comments about returning DateTime.MinValue or null when there is no entity. There are also two read-only derived values, ReplyPending and MemoFrom, which hold real logic rather than template code.

The problem is that all of these members live in one file. Nothing in that file marks which members are routine and which carry special behaviour or documentation, so anyone reworking the routine part can drop or flatten the special ones. The same pattern shows up in the sales quote search view model, the crew month history view model and the defect requisition view model. Each has derived filter dates, status logic or commands sitting next to plain wrappers.

My plan is to mark each class partial and move the hand-maintained members into a second part of the same class. For this class the moved members are MorDate, MorReplied, MorUpdatedOn, ReplyPending and MemoFrom. I prefer this over keeping everything together and relying on region markers, because a separate partial part can be left alone whenever the routine part changes. Another option is a derived subclass holding the extras, but that would change the type that bindings and callers use, so I rule it out. A partial class keeps the type name, base class and namespace identical, so nothing outside needs to change.

The moved code has to behave exactly as it does now. ReplyPending stays true only when MorReplied is exactly 1, and false for a missing entity, null or any other number. It raises no notification when MorReplied changes, and I am not fixing that here. MemoFrom still returns null without an entity and falls back to MorFrom when UsrDisplayName is null, empty or whitespace. MorDate and MorUpdatedOn still return default(DateTime) without an entity, and MorReplied returns null. The setters keep the object.Equals check before AddConditionalIsDirty and still raise PropertyChanged even when the value is equal.

Every part must repeat the partial modifier and sit in the same namespace, and the base class can stay declared on one part. A member left in both places would fail to compile as a duplicate, and a member dropped from both would break bindings without any error until runtime. So the new part probably needs a careful cross-check against the full property list. Backing fields such as _newComment in the crew history model can sit in either part, since all parts of a partial class share its fields.

Tests should confirm that every moved property still exists on the class and returns the same values. With no entity they should give their defaults. ReplyPending should be true for 1 and false for 0, 2 and null. MemoFrom should return MorFrom for a display name of "  ", and the display name when that is set. Setting MorDate or MorReplied to a new value should mark the model dirty and raise PropertyChanged for that property. Setting the same value should still raise the notification without marking the model dirty.